When a merge-style statement has no clauses and no tail, the formatter stops right after the closing parenthesis. Any Options name on the node is then left out of the output, so the printed SQL loses information. It should be written after the parenthesis even in this short form.

In WriteMergeStatement, after PrintCloseParenthesis the code checks whether a.Clauses is empty and a.Tail is null, and returns at once if both hold. The point is that the new line and the keyword below should be written only when something follows them. Because of that early return, a.Options is never printed in this short case, even when it is set. The path for nodes with clauses or a tail presumably prints Options somewhere further down, but I still need to confirm where and how.

I will keep the early return so no stray new line or keyword appears, and handle Options inline just before returning. That means a space, the keyword from StringResolver.GetString(-322467819) via KeywordSpace, then WriteIdentifier(a.Options). The keyword string should match what the longer path uses. I also need to update the summary comment. Tests should cover both cases: no clauses, no tail and Options set, which must print the keyword and identifier on the same line; and the same with Options null, which must still end right at the parenthesis.